On Android, the intro card view does not redraw when its colours change at runtime. Setting the top or bottom base colour, or either gradient fade-to colour, only takes effect after the view is resized or its window visibility changes. Nudge depth and top content height changes are also not redrawn unless the size actually changes. With a gradient turned off, a section never uses its base colour and can keep showing an old gradient. Colour and shape changes should show immediately, and a section without a gradient should be filled with its base colour.

Right now the four colour properties (TopBaseColor, BottomBaseColor, TopGradientFadeToColor, BottomGradientFadeToColor) have setters that only store the value. The paths and paints are built from these values only when the shapes are recreated, which happens in OnSizeChanged. The renderer's own comment admits this: new colours appear only after the next OnSizeChanged rebuild or a window visibility change. NudgeDepth and TopContentHeight call RequestLayout, but that only leads to a rebuild if the measured size actually changes, as the ShadowEnabled comment says. A colour change on a card that is already laid out therefore does nothing visible.

There is a second problem in the shape builders. When BottomGradientEnabled is false, the else branch only nulls _bottomGradient. Any shader that was set earlier stays on _bottomPaint, and the paint colour is never taken from BottomBaseColor. The top builder's else branch does the same with _topGradient and _topPaint. So a section with its gradient off draws either the stale gradient or whatever colour the paint started with. Making the setters rebuild would not fix this on its own.

My plan is a small private helper, RebuildShapes, that calls CreateBaseShape and CreateTopShape with the current Width and Height and then calls Invalidate. I'll call it from the four colour setters, and from NudgeDepth and TopContentHeight after their existing RequestLayout. An alternative would be to force a relayout and let OnSizeChanged do the work. But the size usually doesn't change, so OnSizeChanged won't fire, which is exactly the current bug. Rebuilding directly is simpler than faking a size change, and it reuses the same creation methods, so the drawing logic stays in one place. In both gradient-off branches I'll clear the shader with SetShader(null) and set the paint Color to the matching base colour.

The main edge case is timing. The renderer sets the colours in OnElementChanged, very likely before the view has been measured, when Width and Height are still 0. Building paths at zero size is pointless and could produce degenerate geometry. So the helper only rebuilds when both Width and Height are above 0, and OnSizeChanged still does the first build. Another cost is that the renderer sets several properties in a row, so the shapes may be rebuilt several times in one pass. That is a few path and shader allocations and acceptable for this view. I also need to check that CreateBaseShape and CreateTopShape accept the int Width and Height as they are called from OnSizeChanged, and that calling them repeatedly simply replaces the previous paths and gradients.

Three comments also need updating. The one in the renderer should say that colour changes now show immediately once the view has a size. The one in the bottom builder should describe the cleared shader and base colour. The ShadowEnabled comment should lose its claim that paths are recreated only in OnSizeChanged, since that will no longer be true.

Tests should check the following. Changing TopBaseColor or BottomBaseColor on a laid-out view updates the paint without a resize. With a gradient disabled, the paint has no shader and its colour equals the base colour, including after first enabling and then disabling the gradient. Setting colours before the first layout does not throw, and the first OnSizeChanged still builds correct shapes. Changing NudgeDepth or TopContentHeight at a fixed size redraws the paths.